Several comments in the history classes point at bare line numbers: "taken at 522", "the bulk path at 401", "no group condition at 1165", "removed at 1148". Those numbers no longer match the code, and any edit shifts them further. This misleads readers. The comments should point to things a reader can find, such as code regions or method names, and keep meaning that as the file changes.

The comments describe real behaviour, and the descriptions are fine. The references are what break. The history-row loop says the rows share "the timestamp taken at 522". The bulk copy block in the second base class says it works like "the bulk path at 401". The HistoricoPesquisa constructor says Guid.Empty adds "no group condition at 1165". The object-name filter says the trailing comma "is removed at 1148", yet that comment sits near line 1224, so the reference already points backwards and is plainly stale. Line numbers drift whenever anything above them changes, which is why these went wrong.

I will change the anchors and leave the behaviour text alone. The timestamp becomes "taken before the loop", which is where it sits relative to this loop. The bulk reference becomes "the bulk path of the other base class", since the history-row loop comment already speaks of the other base class. The group condition points to GetFilter, which I should confirm is the method that checks _principal_GruposGerenciais_Id. The comma removal becomes "below", because it follows within the same branch. I could replace the numbers with fresh line numbers, but they would go stale again. This is a comment-only edit, so nothing about behaviour needs a test. I only need the build to pass and a search for other "at <number>" references in the file.